The same append and remove-by-value logic for the game's integer lists is copied in several places: a hex's unit list, a unit's subformation list, and the list of units it carries. Each list is an array plus a counter holding its last index. These copies can drift apart. Each kind of list should add and remove entries in one consistent way, with the same ordering and empty-list behaviour everywhere.

Right now AddUnitList increments UnitCounter, does a ReDim Preserve, and stores the unit. RemoveUnitList compacts UnitList in place, dropping every entry equal to unr and keeping the order of the rest. It then sets UnitCounter to the new last index and either replaces the array with an empty one when nothing is left or shrinks it. The transport attach/detach code and the battlegroup AddSF/TakeSF code repeat this loop almost line for line. I'm moving the loop into one shared module with two routines that take the array and its counter ByRef. HexClass can then delegate to them, and the popups can call them directly on TransportList/TransportCounter and SFList/SFCount.

The ByRef on both parameters matters. The array gets reallocated and the counter reassigned, so passing either by value would silently lose the update. Behaviour should stay identical. Removal still drops duplicates, and an emptied list is still a zero-length array with counter -1. Tests should cover appending to an empty list, removing a value that appears twice, removing a missing value, and removing the last element.